The file exchange server in Galviren's server service can be held up by one badly named bill file. If the working folder has a file such as "blocek[2.xout", where the closing bracket is missing, the other properly named bills waiting next to it may not get processed. One malformed name should not block the rest. A valid bill such as "blocek[1].xout" should still get its ".xin" answer reporting no error.

The server service tests already start the service with a stub ESC/POS printer, a relay hub and a free port. They wait for XML answers and remove temporary folders at the end. None of them exercises the file server over a working folder that holds a file whose name breaks the bracket pattern. The file server probably derives the printer or job identity from the part of the name inside square brackets. A name that opens a bracket and never closes it likely throws during parsing, or makes the loop stop, so later files never get an answer. That parsing still needs a look to confirm exactly where it breaks. I want the bad file skipped or rejected on its own while the loop carries on, rather than only guarding one caller.

The test fixture gets a per-run temporary working folder. It also needs its "-ok" and "-failed" sibling folders, and Dispose deletes all three. I add a StartFileServer helper that enables FileServer and points the working, successful and failed paths at those folders. A PutFile helper writes a bill's XML in code page 1250. The test drops "blocek[2.xout" first and "blocek[1].xout" second, then asserts that "blocek[1].xin" appears with odpoved/chyba equal to "false". That pins down that the good bill is still handled after the broken name. The test does not care what happens to the broken file itself.